The console walkthrough prints a section header that calls the sign-in, analysis and summary services "the first commit's own services". That wording refers to version history instead of the product. Readers running the example should see a header that describes these services as the add-in's own.

The example host in the WordExample namespace walks through the ribbon callbacks step by step, ending with GetToggleRealTimeLabel and ClearHighlights. It then prints a header before the "sign-in, analysis and summary" step, which calls AnalyzeAndSummarize with the document and the started state. The header currently reads "Below the windows: the first commit's own services, as the start registers them (no UI)". "First commit" is repository jargon. It means nothing to someone reading console output and will get more misleading as the code changes. What the header should convey is that these services belong to the add-in and are registered at startup without UI.

I only need to reword the string to "the add-in's own services" and keep the rest of the sentence, the leading newline and the "==" prefix exactly as they are. That keeps the output consistent with the other section headers, such as "== ThisAddIn_Shutdown". No behaviour changes. If any test or expected-output snapshot checks this console text, it probably needs the new wording, so that still needs a check.